Two reward screens draw wrongly. When a treasure box is opened, the window over it never lists what was found. It should show each find's icon and name, such as 鉄くず and 回復薬, once the window has finished opening. The special bonus box also prints its message markup as raw text, including the colour tags. It should show the prize in its colour, such as "鉄くず 5個" in blue, with 獲得しました!! on the next line. Players currently cannot see what they received.

DrawGetItemWindow grows the window over GET_ITEM_WINDOW_FRAMES. It then returns early if its `open` flag is false or the animation has not finished. Only after that does it draw a row per pack, recovering each pack with `as DataPack` and falling back to the first element of an object[] for lottery entries. The list never appears after the box opens, so the `open` gate is probably what hides it. I will drop that flag so only the animation gates the list. I will reuse the parameter as `lottery`, which says outright whether entries are bare packs or object[] arrays with the pack first. That beats the `as`/`??` guess, which quietly tolerates mixed vectors. I still need to check every caller and pass true only where it hands over lottery entries, because a wrong flag now fails on the cast.

The box helper writes its body with g.DrawText, which knows nothing about markup. That is why the bonus text shows its tags. I will switch it to TextLayout.Draw and give it the box's inner width (r[10] - 10) and height (r[11] - 10), the black font colour and left alignment. TextLayout should strip colour tags and colour each character. Untag also has to turn <br> into a line break, giving each break the current colour so the colour list stays aligned with the text.

Tests should step frames after the box opens and check that both find names appear. For the bonus, they should gather every frame drawn while closing dialogs back to the base. They should assert the prize string is drawn with its colour and that no "<co=" text is ever drawn. CloseAllToTheBase therefore needs a list to collect the frames.